The test scenarios that run against the simulated device each spell out the port's environment variable themselves, both when a test hands the port to a child scenario and when the scenario reads it back. The tests should share one way of passing and reading the port, so the variable name lives in a single place.

In StartTests, the test builds a dictionary holding "BELVETIA_TEST_PORT" with TwinTo20.Port for RunScenario. StartBehindTheLicence then reads the same name through Environment.GetEnvironmentVariable to write its sensor line. HomePanelTests already has a private OnPort helper for the handing side. ArgumentModeTests repeats the literal, and it and HomePanelTests each repeat the button-pressing loop. If the name is mistyped in any one place, the scenario gets an empty port and fails in a confusing way.

Rather than copy HomePanelTests' private helper into every test class, I am putting the pair in the shared Child module. OnPort builds the variables and DevicePort reads them, so the name is written once, and HomePanelTests can drop its private copy. In this file, only the two call sites switch to the helpers. Behaviour stays the same, so the existing assertion on the DONE line still pins it down. The other test classes and their press loops are also moving to shared helpers alongside this.